This file no longer compiles because `MachineProfileSetting` is ambiguous. Both `ZenvoNor.Model` and `ZenvoNor.ConfigurationManagement.Dao` are imported, and each appears to supply a type with that name. Named machine profile enumeration needs to build again and behave as it did before.

The file imports both `ZenvoNor.ConfigurationManagement.Dao` and `ZenvoNor.Model`. Inside the transaction it uses `MachineProfileSetting` in two roles. First as the DAO fetched with `session.GetDao<MachineProfileSetting>()`, whose `EnumerateNamedMachineProfile()` is called. Then as the loop variable type for each setting that enumeration yields. Once both namespaces expose that name, the compiler can no longer resolve the unqualified identifier. The companion files are resolving similar clashes for `ServerGroup`, `Machine` and others, so this is probably part of the same sweep.

I add a file-level alias that maps `MachineProfileSetting` to the Model type, so the loop variable and any other uses keep their current meaning. For the one DAO use, I spell out the full `ZenvoNor.ConfigurationManagement.Dao.MachineProfileSetting`. The file imports no `Dao` alias the way other files do, and adding one just for a single site seems heavier than qualifying it. Nothing should change at runtime. The main check is that the project builds and that profile enumeration still returns the same profiles. I still need to look over the rest of this file for other unqualified uses that should have meant the DAO type.